The procedure code picker's two static loggers still get their ILog from an unqualified LogWriter.LogManager. The product's log writer now lives under the Lib namespace, so this reference should point there. The logger names must stay as they are so existing log4net configuration keeps routing these messages.

Right now ProcedureCodePickerCtr creates schLookups ("r2ui.Scheduling.Lookups") and logger ("DataWindowBase.ProcedureCodePicker") through an unqualified LogWriter.LogManager.GetCachedLogger. The cached-logger LogManager now sits in Velneto.RISr2.Lib.LogWriter. This file is inside Velneto.RISr2.UI..., and a using directive does not bring in nested namespaces, so the bare LogWriter probably no longer resolves to the intended type, or resolves to the wrong one. The smallest fix is to write Lib.LogWriter.LogManager, which resolves through the enclosing Velneto.RISr2 namespace. I could add a using or an alias instead, but a LogManager alias could collide with log4net.LogManager, so the explicit qualifier is clearer.

The category strings stay exactly as they are, so appender and level settings keep matching. Other loggers take the same qualification: the resource-priority strategy, the search panel's spLogger and perfLogger, and the new helpers other than PerformanceLogger, which sits inside Velneto.RISr2.Lib. The rest of the project still needs a check for any leftover bare LogWriter references. A test should check that both fields are non-null and that their Logger.Name equals the original category strings. GetCachedLogger should also return the same instance for the same name on repeated calls.